The ACARS form's Clear button does nothing when clicked. Pilots who load the wrong flight or plan have no way to blank the form without restarting or disconnecting. Clearing should give a fresh, empty form with the default field values and aircraft list, and it should leave the current session alone. Separately, the form today resets itself when a flight is Completed. It should instead reset once the flight is Filed, so the pilot gets a clean form at the moment the PIREP goes in.

Right now `ResetForm` does everything in one place. It builds a new `Pirep`, nulls the form's `Flight` and `FlightPlan`, sets `_appManager.Session` to null, and creates a new `AcarsForm` with `FlightType` "J". It refills `AircraftList` from the user's aircraft, runs `_startupPipeline.RunAsync` (showing a snackbar error if that fails), and finally calls `LoadFieldsFromConfig`. `SessionStateChangedHandler` calls it on `Completed` or `Disconnected`. The Clear button's click handler in the view has an empty body, so clicking it does nothing.

I'll pull the form-only part out into a `[RelayCommand]` method, `ClearForm`. It covers the new Pirep, the new AcarsForm, the aircraft list and `LoadFieldsFromConfig`, and it does not touch the session or the startup pipeline. A user clearing the form mid-session should not lose their session or cause startup to run again. `ResetForm` then nulls the session, calls `ClearForm`, runs the pipeline, and calls `LoadFieldsFromConfig` again. The pipeline may change the profile-driven values, so reloading after it is worth the cost of calling it twice. The view's click handler can then just execute `ClearFormCommand`, the same way `FareEditedCommand` is wired. The reset trigger changes from `Completed` to `Filed`, and the comments change with it.

One edge case: `ClearForm` uses `AcarsForm!` before it replaces the form. That is fine as long as the form has been created by then, which should probably be checked for early button clicks. A test should confirm that clearing leaves `_appManager.Session` unchanged and does not run the pipeline, and that a `Filed` event resets the form while a `Completed` event no longer does.